The block gauge on the skin shop, such as the moving-speed gauge, picks the wrong colour for its blocks. With three slots and one colour, the third block reaches past the colour list. The blocks should be split evenly across the colours given, so any slot and colour count works.

BlockGaugeCtrl colours each child block with `_blockColors[i / (_blockColors.Length + 1)]`. That index depends only on i and the colour count, never on `_maxSlot`. With one colour and three slots, block 2 computes 2 / 2 = 1, which is past the end of a one-element array. With other counts the groups come out uneven or overflow the same way. I want the slots spread over the colours in proportion, so I use `i * _blockColors.Length / _maxSlot`. With integer division and i below `_maxSlot`, this always falls in 0 to Length−1. It also gives equal runs when the counts divide evenly. I still need to check that the loop really runs i only up to `_maxSlot`.

For the test, the gauge has to be configured before the main menu scene wakes, as its scene file would hold it. So GameHost needs a way to reload a scene and run a setup action right after the scene is built. The shop test then hangs a three-slot, one-colour gauge on `MainMenuMgr._skinSpeedGauge_Moving`, opens the skin shop, and checks that all three block images are red.